The command that selects a project tree item and sets which tree toolbar buttons are enabled is hard to read. Its four flags are named tmp1 to tmp4, and its loop variables g, g2 and item2 say nothing about what they hold. Anyone changing the move, duplicate or remove rules has to work out which flag drives which button before touching anything. Please give these meaningful names so the logic explains itself. The selection and button-enabling behaviour must stay exactly as it is today, including the manifest rules and the top-level position rules.

Right now the method starts with four booleans, tmp1 to tmp4, all false. It looks for the tree item whose Index matches the int parameter, at the top level or one level inside a group. If it finds the container and the item is not an ScsManifest, it sets the flags. Then tmp1 drives both move-to-top and move-up, tmp2 drives move-down and move-to-bottom, tmp3 drives duplicate and tmp4 drives remove. You only learn this by reading to the bottom of the method. The pattern variables g and g2 and the container item2 are just as vague, and having item and item2 next to each other in the group branch makes it easy to confuse the group's container with the child's.

Nothing here is a logic bug. The problem is that the names hide meaning. So I'm going to rename and not restructure. I'll call the flags canMoveUp, canMoveDown, canDuplicate and canRemove, named for the permission each one stands for rather than for a single button. Up and down each cover two buttons, so naming them after a button would be wrong. The top-level match becomes treeItem, the child match becomes childItem, and the child's TreeViewItem becomes childContainer. I'll also fold the is-check and the separate cast into one pattern, `parameter is int id`. That removes a redundant cast without changing when the block runs.

I could split the two search branches into helpers, or gather the flags into a small state object. The existing structure probably suggests both. But either one would mix a behaviour-sensitive rewrite with a readability pass and make the result harder to check. The comments already explain the subtle rules, such as the i > 1 bound that keeps anything from moving above index 1, leaving index 0 fixed for the manifest, and the j > 0 bound inside groups. I'll keep those comments and every condition word for word, so the only difference is what things are called.

The edge cases are all existing behaviour I must not disturb. A null ContainerFromItem result, from a collapsed or virtualized branch, still leaves every flag false. A selected manifest still breaks out with the flags false, at both levels. The top-level item at i = 1 still gets canMoveUp false. The last item at either level still gets canMoveDown false. The `result = true` assignment in the group branch and the break statements stay where they are, so the search ends at the same points. One thing to watch: the new local `id` from the pattern must not clash with any other `id` in scope. It replaces the old declaration, so I expect no clash, but I'll confirm it compiles cleanly.

Other changes elsewhere in the project may go with this. Within this method, nothing outside it should need to change, since all the renamed identifiers are locals or pattern variables. The button fields such as _treeMoveTopButton and _treeRemoveButton keep their names. I'll search for any leftover references to tmp1 to tmp4 or g2, though being locals they can't leak.

A test should confirm behaviour is unchanged, not the names. It should check that selecting the manifest disables all six buttons. It should check that the top-level item at index 1 enables move down, duplicate and remove but not move up or move top. It should check that a later top-level item in the middle enables everything, and that the last one disables move down and move bottom. Inside a group, the first child should have move up off and the last child should have move down off. An id that matches nothing, or a parameter that isn't an int, should leave all buttons disabled.